Loop variables in `Instance` are named `obj`, which says nothing about what they hold: substitute objects in one place, related objects from relationship lists in another. Give them descriptive names so the code is easier to read, with no change in behavior.

In `Instance`, two `foreach` loops use `obj` as the iteration variable. The first walks `m_objectSpace.GetChangeSubstituteObjects(itr.Current.ObjectKey)` and adds each non-null entry to `set` under its object key. The second walks each list from `GetRelations(RelationCategories.Holds | RelationCategories.Embeds, null)` and passes each element to `GetListOfCandidatesToDetach`. The generic name hides the difference between the two, and the same name is reused elsewhere in the engine for unrelated things. I'll rename them `substituteObject` and `relatedObject` to match what each loop iterates.

This is a pure rename, so the null check, the `set.Add` call and the detach-candidate collection stay exactly as they are. I'll leave the odd indentation of `set.Add` alone to keep the change minimal. The new names must not clash with any local in the enclosing methods; the compiler will catch that. I'll apply the same naming to the `obj` locals in the related engine file. No new tests are needed beyond the existing ones passing unchanged.